The reminders dashboard only works when its MDI parent is the main application window. Opening a reminder's group, reservation, booking or service order from the list assumes the host is that specific window, so any other host built on the shared base form cannot use the dashboard. The form also relies on unqualified lookups for the parent-type list and the reminders query, which can resolve wrongly or not at all in another context. The dashboard should load its lists and open reminder targets the same way under any suitable host.

Today frmDashboard fills cboAttachedTo from an unqualified ParentTypes call and loads dvwReminders from an unqualified Reminders call, using only the due range. When a reminder is opened, it reads ParentTypeID from the selected row and casts MdiParent to frmMain to call NewGroupBrowse or NewNavigator. For a booking, it loads the Booking to get its ReservationID. For a service order, it loads the ServiceOrder, then its Booking, and passes all three IDs. The only hard tie to one host is the frmMain cast. The bare ParentTypes and Reminders names also rely on whatever happens to be in scope.

I want the form to be usable under any window derived from TELLERA.Common.BaseObjects.BaseForm. The cast target becomes that base type. I could instead add an interface, or raise an event and let the host react. But the navigation calls already have a natural home on the shared base form, and casting to it keeps the four branches as they are. It does require BaseForm to expose NewGroupBrowse and NewNavigator with the one-, two- and three-argument forms used here. I still need to check that, and check that frmMain inherits from it and overrides rather than hides those methods. I will also qualify the two list calls as LocalList.ParentTypes and LocalList.Reminders, so they do not depend on a module-level import and cannot bind to a same-named member elsewhere.

Edge cases stay as before. If MdiParent is not a BaseForm, the cast throws, and if it is Nothing the call on it throws, just as with the frmMain cast. An unattached reminder still reaches the Case Else and throws "Reminder is unattached." The -1 "attached to anything" selection and the due-range-only load are unchanged. Every other criterion still goes into the RowFilter, so the filtering logic needs no change.

A test should host the dashboard under frmMain and confirm nothing changes. It should confirm that cboAttachedTo holds the same parent types with -1 selected, and that the reminder grid loads for a given due range. It should also confirm that opening a group, reservation, booking or service order reminder opens the right window with the right IDs. If a second BaseForm-derived host is available, the same navigation should work there, and an unattached reminder should still raise the exception.